On a machine whose locale uses a decimal comma, such as German, the shipped config tables' dotted decimal numbers must still load with their intended values. Today the boot-and-load test runs only under whatever culture the machine has. That means a locale-dependent parse could quietly corrupt battle values like a skill's attack distance without any test noticing. The load test should cover such a locale and check a real decimal value.

The current test, InitializeFillsTheBattleRowsFromTheShippedTables, sets the asset paths and runs GameData.Initialize. It then checks rows the battle reads, such as the FX lookup in GetBuffFxInfo, and finally releases GameData. All of this runs under the process's current culture. On a developer or CI machine with an English locale, "1.8" parses the same whether or not the parser passes an invariant culture. A table reader that relies on CurrentCulture would therefore pass the test while breaking for German players. The buff assertions only pass in float literals that the code supplies, so they do not check a decimal read from a table.

I move the existing body into a private BootAndLoadTheTables method. The test sets CultureInfo.CurrentCulture to de-DE, calls that method, and restores the previous culture in a finally block so no other test inherits the German locale. I add an assertion that skill 700103's AttackDistance equals 1.8f. Under a comma locale, a culture-sensitive parse would probably misread that value or fail outright. I change CurrentCulture rather than CurrentUICulture because number parsing follows CurrentCulture. If the test fails, the parsing in the table loaders still needs a look, to make sure they pass the invariant culture.